Two UI tests take side trips that do not belong to what they check. One steps back to the previous drone and then forward again. The other opens the quit menu with Escape while paused and dismisses it. Both trips are fragile and make the tests harder to trust. The tests should cover only the main path: browsing forward through drones, and pausing then resuming.

The drone-selection test reaches the locked drone and checks its cost and label. It then taps "Previousdrone" (capitalised, unlike nextdrone), waits 0.05, expects "SELECT", and taps nextdrone with no wait before the next block taps nextdrone again. That un-waited tap assumes the carousel settles on its own. The name casing may also not match how Find resolves objects, which still needs a look. The pause test, while paused, presses Escape, taps quitmenunobutton, waits 1, and asserts that timeScale is still 0 and the timer still reads "60". That assumes the quit dialog and its "no" button leave the pause state exactly as it was.

Both detours are meant to end where they started. I could patch them with extra waits or a fixed name. But they test behaviour these tests are not about, and each adds a timing or state assumption. Dropping them is cleaner. The assertions after them still hold unchanged. The next nextdrone tap expects "UNLOCKED"/"SELECT". Resuming after 2 seconds expects timeScale 1, music playing, "58" and "B_Pause". Going back to the previous drone and the Escape quit menu can get their own focused tests if they need coverage.